Two behaviours of the in-memory Revit model used by the geometry tool tests are wrong. First, when two mass boxes share face planes, the boolean union, difference and intersect results and the solid clash overlap volume come out inexact. Those results should be exact, like the exactly answerable geometry they describe. Second, a warning that names an element keeps being reported by model validation after that element is deleted. Such warnings should disappear once the deletion is committed, but a previewed deletion that is rolled back must leave them untouched. Tests should pin down both behaviours.

Today the boolean test only uses boxes placed diagonally from one another. Box(project, 0, 2) and Box(project, 1, 2) overlap in a unit cube, and every assertion carries a tolerance: 0.3 for union and difference, 0.1 for intersect. The clash test checks an overlap volume of 1 with tolerance 0.1. Those tolerances hide how the solid operations treat faces that lie in the same plane. I want a case where two boxes share four face planes, because that is the usual degenerate input for a boolean engine and the one most likely to leak slivers or double-count.

To build that case, Box gains an optional yz argument. It sets the y offset of the square boundary separately from x, and it defaults to x so that every existing call keeps the same geometry. Box(project, 1, 2, yz: 0) is a 2×2×2 box shifted by 1 along x only. Against the box at the origin it shares the y and z faces, and the overlap is 1×2×2 = 4. So union must be 16 − 4 = 12, difference 4 and intersect 4. I assert them as an exact tuple with no tolerance, because axis-aligned coplanar boxes have no excuse for approximation. If the engine currently misses these values, the fix probably belongs in the coplanar handling of the solid operation or the volume computation in the test double. That still needs a look, since these tests do not show where it lives.

The same shifted box replaces b in the diff, validation and clash test. The bounding-box clash volume therefore becomes 4.0, and the solid clash overlap becomes 4 to six digits instead of 1 within 0.1. This checks that the clash path and the boolean path agree on coplanar contact. The created element ids asserted from the document diff do not depend on geometry, so those assertions can stay as they are.

The warnings part is the second fix. The test currently deletes doomed in the same transaction that posts the overlap warning naming kept and doomed. It then still expects validation to return both ids, which means a warning about a deleted element survives. I want the warning posted while both walls exist, with the deletion as a separate step. Validation with limit 1 should report two warnings, capped true, the overlap warning first, and both element ids. After revit_delete_elements removes doomed, only "Room is not enclosed." should remain, because that warning names no elements. Whether a warning that names several elements is dropped when any one of them goes, or has the missing id pruned instead, is a choice to make in the fix. The test only requires that this warning no longer appears.

The edge case I care about most is the preview. revit_preview_mutation runs a delete and rolls it back. If warning cleanup happens eagerly during the delete and is not undone with the transaction, the preview would wrongly strip the warning. So I call the preview first and assert the full warning set afterwards. Cleanup has to follow the committed document state, not every attempted deletion.

To make that ordering possible, the validation assertions move ahead of the diff checks. The deletion then happens before the version diff is taken, so doomed still shows as deleted relative to since, as the existing diff assertions expect. The rename stays in the change that posts the overlap warning, and the unenclosed-room warning keeps being posted with no elements.